In the renderer that works out fill bounds for lines with arrow caps, the helper that turns the two cap lengths into center offsets is named FindPenCenta. The name is truncated and says nothing about what the helper returns, so readers of the single-line and grouped-line paths have to look it up to follow the bounds math. The helper should have a clear, descriptive name at every call site, with no change in behavior.

Both bounds routines, the single Line and the per-member Line.Group(sn) path, do the same thing. They get the start and end PenCapAdjStructure through GetPenCapAdj, keep the wider cap to pick TPenWidth, and then call FindPenCenta with Cap1.CapLength and Cap2.CapLength. That call fills centercap1 and centercap2, which later shift OutFillStructure.Bounds.X by centercap1 * TPenWidth. FindPenCenta is unclear as a name. It reads like a typo and does not say that it gives adjustment factors for the caps. I'm renaming it to GetCapAdjustments, which fits next to GetPenCapAdj and describes what the outputs are used for. Wrapping the call or adding a comment would leave the confusing name in place, so a straight rename is better.

The argument order and the ByRef outputs stay exactly as they are, so the kp floor logic and the bounds arithmetic do not change. The declaration, which probably sits in another part of this partial module, has to be renamed along with these two call sites. I still need to search the project for any other caller of FindPenCenta so the build doesn't break. A test should confirm that fill bounds for both single and grouped lines, with differing start and end arrow caps, match the values produced before the rename.